Two workout tests are brittle. The one checking the saved-workout flow cuts the transcript on a page-separator string and counts pages from the end, so any extra page or header change breaks it. The text-versus-video test depends on one navigation order. Both should check the intended behaviour without leaning on transcript layout or run order.

In the saving test, the transcript from `run.Run` is split on "\n== ". The test then expects the email validation message in `pages[^2]` and expects `pages[^1]` to start with "WorkoutDetailsPage". That ties it to the exact number of pages printed after the last invalid save, and to the separator format. If a tap or a `show` emits one more page, the indices shift and the test fails even though the app behaves correctly. The file already uses `AppRun.LastPage` elsewhere, so I'll use it here too. I'll assert that the message appears somewhere in `saving`, and that the last page contains "== WorkoutDetailsPage". The message check gets looser, but the message only shows up after the "nope" email, so it still proves validation fired.

In the other test, the text check for Core Crusher runs first from the `Workouts` prefix, and the video flow follows from "tap Workouts". I'll swap them: start the fullscreen HIIT Express flow from the fresh prefix, then navigate back with "tap Workouts" to Core Crusher. The assertions stay the same. Probably the video path is the more sensitive to leftover navigation state, so it should run first from the clean prefix.